Several comments in TcpServerService have fallen out of step with what the code does. The deferred client update note, the cost-push description and the session-stop note still describe old message names or timing. They should match current behaviour so maintainers aren't misled.

Reading the partial TcpServerService, three comments now disagree with the code beside them. The note on `_deferredClientUpdates` says a PC gets its self-update "on next connect", but the update is meant to wait until the PC's running session ends. The CostRecalcDue section header says CostUpdate is sent, while the message it refers to is SessionCostUpdate. In the session-stop path, the comment says SessionExpired is sent, yet the very next call builds `MessageType.SessionStopped`. Anyone tracing the protocol from these comments would look for the wrong message types or expect updates at the wrong moment.

This is comment-only, so I'm not touching behaviour. I'm correcting the wording rather than deleting the comments, because they usefully explain intent. The `SessionStopped` case is clear from the adjacent call. For the deferred-update timing and the SessionCostUpdate name, I still need to confirm against the sending code elsewhere. There is nothing new for a test to pin down.